In the test host, when a player picks the locked hero Lyda and the "BUY LYDA?" prompt appears, answering it with OK or Back without a completed purchase does not bring the player back to the hero selection panel. It should return there with Lyda still locked, the prompt should reopen if chosen again, and the player should still be able to pick Uriel and continue to the level menu.

The host builds the shop with Shop.Build and assigns the character panel only to main.MenuCharacters. The shop itself never gets told which object to reactivate when its cartel prompt closes. Its activateSelectCharacters field is probably left unset, so an OK or Back on the Lyda prompt has no hero panel to return to, and the flow stalls or logs an error. The fix is to assign the same Characters object to both main.MenuCharacters and shop.activateSelectCharacters in one chained assignment. That avoids building a second panel, and it avoids having the shop search for the panel by name at runtime. I still need to check how the shop uses that field when the prompt closes.

The existing test already gets as far as the prompt. I extend it to loop over both cartelOk and cartelBack. After each answer it checks that the ButtonLyda sprite is still select_lyda_locked, and that dragging, selecting Lyda and pressing ok shows "BUY LYDA?" again, so repeated visits work too. It then backs out, drags the scroll view back, selects Uriel and presses ok. The test asserts that MenuLevel is active, that the profile type is still TYPE_URIEL, and that the run logged no errors.